The main-menu tests need to be closer to a real start and must not be able to hang. Showing the menu can put up a message box that nobody answers. The program-start test runs against a folder whose .config is missing the built content, so it never checks that the defaults are added to the config that actually ships. The root-change test stops at the folder move and never checks that settings saved after the move are the ones used on the next start. When the duplicate-start check fails, the message should also say whether the first instance had already exited.

Today `Start` disposes any previous menu, sets `Common.RootPath`, builds a `MainMenu`, and calls `Show` and `Application.DoEvents` directly. Only `Click` has protection against message boxes. It starts a 100 ms `System.Windows.Forms.Timer` whose tick answers any open box with OK, performs the menu click, and stops the timer in a `finally`. If showing the menu raises a box, for example a startup check that reports something about the root, the test blocks, because nothing is running to answer it. That is probably more likely now that the start does more work.

I want one mechanism for both cases, so I will move the timer into a static helper, `BoxesAnswered(Action act)`. It starts the timer, runs `act`, and cleans up in the `finally`. `Click` keeps setting `FolderSelectDialog.Answer` and then passes the `PerformClick` to the helper. `Start` passes the show and `DoEvents`. I prefer this to a second copy of the timer code inside `Start`. I also prefer it to a fixture-wide timer like the one in the new navigator tests, because here the boxes should only be answered during a specific action. The comment on `Click` loses its mention of message boxes, since the helper now carries that description.

The program test builds a copy of the program folder. It symlinks every file except the .config and the .exe and copies the .exe, so the program starts with no config at all. The shipped config is not empty, though. It probably contains a binding entry for System.Resources.Extensions, and writing the defaults has to keep that entry. I will copy the built `Checkmates.exe.config` as well. After the first start I will assert that the file still contains "System.Resources.Extensions" alongside the existing setting keys such as `SpecifiesTheImageAnalysisVersion`. That confirms the defaults are merged into the existing file rather than replacing it. The comment on the copied folder changes to "with the .config as built (no settings)".

The duplicate-start assertion waits up to 30 seconds for "多重起動はできません" in the traced output of the second process. When it fails, the bare message does not separate two causes: the guard did not fire, or the first instance had already died so there was nothing to guard against. I will append "; the first start has ended" to the message when `first.HasExited` is true. That costs nothing and makes a failure diagnosable.

The root-change test checks that after the move the new root `n` holds the job files and `system.ini`, and that a restart from the old root still resolves to `n`. I will extend it. After the move, `Common.WriteIni("SHIKII", "8")` must succeed. After `Start(root)`, `Common.閾値` must be 8, which shows the settings are read from the new root. `Ini(root, "SHIKII")` must still be "3", which shows the old root's file was left alone. Because `Common.閾値` is static and shared across tests, I will set it back to 3 at the end. That matches the old root's value and is probably the default, so later tests are not affected.

Other parts still need a look. The navigator and starter tests, and the template handling in the grading tests, are changing alongside this. `Start` must stay compatible with `Console.SetOut(consoleOut)` being called after the show. `Ini` and `WriteIni` must write to the current root's `system.ini` for the restart assertion to mean anything.